In the stock in/out/balance report query, the two SQL filter fragments are named as if they filter by date, and the second as if it concerned sales. Neither is true. One holds the conditions for the dlyother rows and the other the conditions for the dlybuy rows. The date range is applied elsewhere in the query. Anyone tracing why a row appears or disappears is sent the wrong way. I want these names to say which table each fragment restricts. The report's SQL, its parameters and its results must stay exactly the same.

Right now the method builds two string fragments, `dateFilter` and `dateFilterSale`, and passes them into a `String.Format` call as arguments {0} and {1}. What goes into them depends on `queryParams.showreport`, and only when `ptypeid` is non-empty. For "1" or "2" they restrict by a ptype typeid prefix, plus an exact btypeid unless btypeid is "" or "0". For "3" they restrict by a btype typeid prefix. For "4" they restrict by a btype typeid prefix plus an exact ptypeid. After that, if `showtype` is "1", both get ` and dlyndx.redold!=1 `. Each pair is written twice, once qualified with `dlyother.` and once with `dlybuy.`.

None of this has anything to do with dates. The date restriction is written directly into the SQL as `dlyndx.date between @begin and @end`. The "Sale" suffix is also misleading, because the fragment it names is spliced into the dlybuy part: vchtype in (27,28,31,51) with `dlybuy.ktypeid='3'`. So the names point a reader the wrong way. That is the whole problem, and the fix is naming only. I plan `dlyotherFilter` and `dlybuyFilter`, which say exactly which table alias each fragment qualifies.

I did consider something more ambitious that the code seems to invite. Every assignment is duplicated with only the table alias differing, so I could build one filter template and substitute the alias twice. That would change how the SQL text is put together. It would mix a refactor into what should be a pure rename and make the review harder. I'll leave the duplication alone and only rename. A related file is getting the same treatment: its `vchCode` variable, which actually holds `typeid like` conditions, is being renamed to `typeWhere`. Keeping this change to a rename matches that rename, although BTypeQueryList there also passes dlyTable instead of strfrom to GetVchType.

The details I have to get right are mechanical. Every read and write of both variables must be updated, including the compound `+=` appends in the `showtype` block and the self-concatenations in branches "1"/"2" and "4". The arguments to `String.Format` must keep their order, so that {0} still receives the dlyother fragment and {1} the dlybuy fragment. Swapping them would produce SQL that refers to the wrong alias in each subquery, and it would probably only fail at runtime. I also need to search the rest of the method for any other use of the old names, since a leftover reference would simply fail to compile, which is easy to catch. The `redold` condition refers to `dlyndx` in both fragments, and that stays as it is. The parameters `@typeid`, `@btypeid`, `@ptypeid` and `@profileid` are added exactly as before.

Behaviour should be unchanged in every case. That includes an empty `ptypeid`: both fragments then stay empty, and only the `redold` clause is appended when `showtype` is "1". It also includes a `showreport` value outside 1–4, where the fragments stay empty as well. The `order by k.date, k.vchcode` appended afterwards does not change either.

A test should pin down that nothing observable moves. For each `showreport` value (1, 2, 3, 4, and something else), with btypeid empty, "0" or a real id, and with `showtype` "1" or not, the generated SQL string and the set of parameters handed to `dbHelper` should be identical to what the current code produces. The final SQL is assembled before `ExecuteSQL` is called. If capturing it directly is awkward, a check that the returned `dlyTable` matches a known fixture for a few representative combinations would also catch a swapped format argument.